For the zone fan coil supplemental electric power and PTAC electric heating power output flags, the terminal unit's supplemental heating coil name is looked up for every air system. On systems that are neither four-pipe fan coils nor hot-water PTACs, this leaves a key with no variable name, and a malformed output item is still added. These flags should behave like the supplemental heating capacity case, producing a key only for the systems that actually have such a coil.

Today the ZoneFanCoilSuppElectricPower and ZonePTACElecHeatingPower case calls dataRepository.GetZoneTerminalUnitSupplementalHeatingCoilName before it checks the system type. It only sets variableName inside the branch for ST_4_PIPE_FAN_COIL, or for a PTAC whose HeatSys.Source is ST_HOT_WATER. For any other system, keyValue can come back non-null while variableName stays null. The existing comment says that item is still added anyway. The supplemental heating capacity case next to it already avoids this by looking up the key only inside the qualifying branch. So I am moving the lookup into that same if block. For other systems keyValue then stays null, matching the capacity case.

Blanking variableName afterward would leave a wasted repository call and two parallel guards to keep in sync. Moving the lookup is cleaner. I will keep setting uom to BTUHR_TO_W before the branch, since only the key and variable depend on system type. I still need to check how the code after the switch handles a null keyValue. Probably it already skips such items, because the capacity case relies on that.

Tests should pin down three things. A non-fan-coil, non-hot-water PTAC system with these flags adds no output item. A four-pipe fan coil with hot-water heat still gets "Baseboard Electricity Rate" with the coil name as its key. A hot-water PTAC still gets its key and heating coil variable.